The server picker in the database dialog lists wrong names. Every server found by network enumeration or by SMO is shown as this machine's name plus an instance name. Default instances therefore come out as "MACHINE\" with a trailing backslash, and remote servers appear under the local machine's name, so picking one fails to connect. The list should show each server as it is really named: the bare server name for a default instance, and server\instance otherwise. Separately, when listing databases fails, the user sees the real error and then a misleading "did not find any databases" message.

Today both enumeration paths build each entry as Environment.MachineName, a backslash, and the row's InstanceName. For SqlDataSourceEnumerator that ignores the ServerName column, so a server on another host is reported as if it were local. A default instance has an empty InstanceName, so its entry ends in a bare backslash. The SMO path has the same construction. SmoApplication.EnumAvailableSqlServers already returns a Name column holding the full server or server\instance name, so I can use that directly instead of rebuilding it. For the enumerator rows I take ServerName and append "\" plus the instance only when InstanceName is non-empty. DBNull.ToString returns an empty string, so a null instance probably behaves like an empty one, which is what I want. The registry path keeps building names from the machine name, since those instances really are local. I also dispose the subkey with a using declaration, because the key is currently never closed.

In the database listing, the catch block shows "Fatal error: …" and then falls through. dbNames stays empty, so the "Did not find any databases" message appears right after it. I considered returning early from the catch, but the shared count-zero branch is where the dialog is cleaned up and the method returns. So I keep one exit and instead hold the message in a local, searchError, which starts as the not-found text. The catch replaces it with the exception text, and the single ShowMessage shows whichever applies. dialogReturn is still set to false and the error is still logged.

The sibling form has the same enumeration and database-listing code and needs the same edits so the two stay consistent. The monitor windows have a related ordering problem: PopulateReport clears the message line, so a ReadList error has to be shown after it.

Tests should pin down three things. A default-instance row yields just the server name. A named instance yields server\instance. A failed connection shows only the fatal error, not the not-found text.